Migrated VB6 forms expect drag-and-drop between controls to work: a control dragged onto a list box, picture box or grid should raise VB6's DragDrop event on the target, with the source control and the drop point in twips. Right now these controls never accept a drop, so that event logic never runs.

In VB6, any control can receive a dragged control, and its DragDrop handler gets Source, X and Y. Here the dragged control probably travels in the WinForms drag data as a Control, but the receiving side has no shared handling. SUGrid already declares shadowed DragDrop and DragOver events, and SUListBox and SUPictureBox need DragDrop too. Rather than repeat the same GetData cast, effect choice and coordinate conversion in every control, I'm putting three small helpers in a Friend module beside SUListImages. Origem pulls the Control out of the drag data with TryCast. Aceita sets the effect to Move only when there is a source. PontoTwips converts the screen point to client coordinates and then to twips through VB6Support.

Edge cases: a drag that carries something other than a Control must show the None effect, and Origem returns Nothing for it. The coordinates must be relative to the target, so PointToClient has to run before the twips conversion. Each receiving control also needs AllowDrop turned on in its constructor, and needs OnDragOver and OnDragDrop overrides that call these helpers. A test should drop a control onto a list box and check that Source is that control and that x and y are in twips from the list box's corner.